The hint button is available as soon as exploration starts, while the floor title is still on screen. It should stay hidden at the start and only appear once the title has gone away, so the opening title isn't cluttered and the hint isn't offered too early.

In exploreStart's startup, the floor title is shown through ShowFloorText for 2.5 seconds, but nothing controls the hint button, so it is visible from the first frame. I plan to start a second coroutine beside the title one, using the same 2.5 delay, that activates the hint button once the title is hidden. Reusing the title's duration keeps the two in step without any new setting. Putting the logic in a coroutine keeps it next to the title code, rather than having the title routine also manage the button. The button itself should start inactive.

The test setup has to match. It sets the hint button's GameObject inactive instead of attaching ToggleHint as a persistent listener. Because the test still expects invoking onClick to open helpPanel, the click probably needs to be wired up by the component; I still need to check that. The test should assert that the button starts inactive, then advance 150 frames, which is meant to run past the delay depending on how the host steps time, and then confirm that clicking it opens the help panel.